In the Plant3D cleaner, the string arrays that list registry keys to delete have opaque names that say nothing about what they hold or which hive they target. It is hard to tell at a glance which list is the set of UPI2 GUIDs, which is removed from the current user's hive, and which are plain or WOW6432Node uninstall entries. The other product cleaners are being brought to one naming scheme, and this file should follow it. Each list name should describe its contents. Which keys are deleted, and from which hive, must not change.

Right now the cleanup section of `Plant3DCleaner` builds four arrays and loops over each one, calling `DeleteRegistryKey`. `upidirect` holds bare braced GUIDs, each appended to `SOFTWARE\Autodesk\UPI2\` and deleted from LocalMachine. `generalregnm` holds three Autodesk paths (AutoCAD R21.0, Inventor Server SDK ACAD 2017, Autodesk ReCap 360), and these are deleted from CurrentUser. `grfdregnm` holds full `CurrentVersion\Uninstall` paths deleted from LocalMachine. `wowregnm` holds `WOW6432Node` uninstall paths. None of these names tells a reader what the list holds. `generalregnm` is the worst case, because nothing in it hints that it targets CurrentUser and not LocalMachine like its neighbours.

The other cleaners in the `Norreren` namespace are getting consistent names for the same kinds of list. HKCU lists become `currentUserKeys`. Lists of `Uninstall` paths become `uninstallKeys`. `Classes\Installer\Products` lists become `installerProductKeys`, so `uninstallKeys` is reserved for real Uninstall entries. One of those files even carries a comment apologising that its array name contradicts the hive it is deleted from, and it drops that comment once the name is fixed. Using the same vocabulary here means someone who moves between cleaners reads each list the same way.

So I rename `generalregnm` to `currentUserKeys` and `grfdregnm` to `uninstallKeys`, because every entry in it is under `CurrentVersion\Uninstall`. For the bare-GUID list I pick `upi2Guids`. Its entries are not full key paths but GUIDs joined onto the UPI2 prefix inside the loop, and the name should say that, so nobody adds a full path to it by mistake. For the WOW list I choose `wow6432UninstallKeys`, which keeps it next to `uninstallKeys` in meaning and still marks the 32-bit view. I could merge the two uninstall lists into one array, since they share a hive and loop body. That would be a behaviour-neutral restructure, but it is more than this cleanup needs and would blur the comment about WOW6432Node registration.

This is a pure rename. Array contents, hives and loop bodies stay exactly as they are. I leave the loop variables `path`, `path2` and `path1` alone. Their numbering is odd, but they are scoped to their own loops and renaming them adds churn without clarity. The existing comments inside the loops still describe the behaviour accurately: the braces and missing leading backslash for UPI2, CurrentUser being the running account's hive only, and the WOW6432Node location. They need no edits. I do need to catch every use of each old name in this method so nothing fails to compile. Each array is used only in the loop right after it, but I will search the file to be sure. `uninstallKeys` must not clash with another local of the same name in the same scope. Earlier in the method there is a loop deleting LocalMachine paths, and I should check what that array is called.

The risk is low, because a missed reference is a compile error rather than a silent change. The one real mistake I could make is touching an entry while renaming. The GUID list in particular sits on long single lines with a trailing comma before the closing brace, so I edit only the identifier.

A test, or a quick check with a fake `DeleteRegistryKey`, should record the sequence of hive and key pairs the method requests and confirm it is identical before and after. It should cover the UPI2 GUIDs joined under `SOFTWARE\Autodesk\UPI2\` on LocalMachine, the three Autodesk paths on CurrentUser, and both uninstall lists on LocalMachine, in the same order and count.